In every chart style preset, the auto-fit setting of style entry 4 points at a shared default called `ChartDefaults.Default2`. That name says nothing about what the value is. All presets should point at a clearly named shared default, so the text body settings are readable and stay the same across presets.

Each chart style preset builds entry 4 field by field. It sets the insets, centre anchoring (AnchorAlignment Center, AnchorCentered true) and then AutoFit from ChartDefaults.Default2. The values differ in form between presets: some insets are literals like 1.92, others come from EmusToPixelsFP(18288). One preset notes that slots 19 and 24 go through CreateTextBodyProperties instead, so this setting does not reach them. The problem is the opaque name Default2. Anyone reading a preset cannot tell what auto-fit mode entry 4 gets, and the same reference is copied into many preset files.

I will point every preset's entry 4 at ChartDefaults.Rect. I am not inlining a value per preset, because that would break the single shared source the comments rely on. ChartDefaults has to expose Rect. I still need to check whether Rect holds the same value Default2 did, and whether anything else still uses Default2. Every preset file needs the same edit so none is left behind. A test should check that entry 4's AutoFit equals ChartDefaults.Rect in each preset and that its other body properties are unchanged.